Cancelling a payment request does not reliably stop its status polling. A poll already in flight when the request is cancelled can still try to re-arm the timer. Once a request is cancelled, it should be treated as no longer running, and polling for it should end cleanly.

In CancelTransaction I dispose `_timer` before the running check, but I never clear `_running` and I leave the disposed timer in the field. The poll callback re-arms when `_timer != null || _running`. A disposed timer is still non-null, so a poll that is already in flight when the cancel happens passes that test. It then calls `Change` on a disposed timer, which probably throws inside the callback. The `||` is also wrong the other way round: a null `_timer` with `_running` true would be dereferenced.

The fix is to set `_running = false` in CancelTransaction, after the "not running" check so that check still throws as before. The re-arm condition then needs both `_timer != null && _running`. I could null `_timer` on cancel instead, but the running flag is the state that says what the request is doing, and checking both guards each case on its own. A test should cancel while a poll is pending and then check that no further status update arrives and nothing throws.